The Community users service has no operations for saving, deleting, fetching by id, or counting password policies. The password policy display page cannot show a stored policy's name, rules and password settings. Those operations should exist on the service contract and be callable by clients.

The users service contract already declares InitPasswordPolicyDisplayModel next to the blocking policy operations. It does not declare create/update/delete, get-by-id, or a total count for password policies. Callers therefore have no contract method for storing a policy or reading one back by id. I'll declare CUDPasswordPolicy, PasswordPolicyGetById and PasswordPolicyGetTotal as [OperationContract] methods. I'll place them just after InitPasswordPolicyDisplayModel, following the same request/response message convention as the rest of the interface.

Other work goes with this. The request and response message types are needed. The CUD request carries lists to create, update and delete (ids). The response returns the created and updated entities. Get-by-id takes a long Id. The client proxy needs matching wrappers that call BeforeRequest, OnError and AfterRequest on the channel. The service implementation behind the contract still needs a look. A test should create a policy over the service, take the returned id, and check that the display page shows its name, length and validation period.